The endpoint that sends the contra recibo email ("enviar-contrarecibo/{id}") currently lives in the general controller. It now needs to be served by the Finanzas module. The route should keep working for existing callers, with only one handler answering it, so requests never hit an ambiguous or duplicated implementation.

Today the contra recibo email builder is exposed from this controller as an HttpPost on "enviar-contrarecibo/{id}". It carries IgnoreAntiforgeryToken and a RequestSizeLimit of 104857600 bytes, commented as a 100MB payload limit. The Finanzas module is taking over that responsibility with its own controller. If both controllers declare the same route, routing will probably fail with an ambiguous match. I am marking the old method [NonAction] instead of deleting it, so it leaves routing while the rest of the file keeps compiling in case anything still calls it internally. I also add the SynoBex.Modulos.Finanzas.Servicios using, probably because code here now uses a service from that namespace.

The new controller still needs a check that it uses the same route template, keeps the antiforgery exemption and keeps the size limit, so large uploads still succeed. A test should post to "enviar-contrarecibo/{id}" and confirm that exactly one endpoint resolves and that it is the Finanzas controller's.